Clean up the model-data upload code in the cloud worksharing model service. Several files carry stale using directives that pull whole namespaces into scope, which invites type-name clashes and makes it unclear which types the code relies on. I want the imports trimmed to what is used and every call to resolve unambiguously, with upload behaviour left exactly as it is.

This file imports `ModelData.Utilities` and `Autodesk.RS.Upload.CommonUtility`, and I believe nothing here needs either one, so both go. The upload path calls `Retry.FuncWith6Params` with the `WriteData` method group of a fresh `ModelServiceClientImplementation` and passes a bare `null` as the resource id. A bare `null` has no type, so the compiler has to get that parameter's type from the method group. That probably holds only while the names in scope leave exactly one `WriteData` match. I'd rather not depend on import order. Writing `(ModelDataResourceId)null` makes the call resolve to one overload no matter how the imports change. The runtime argument stays null.

The behaviour of the call stays the same. `WriteData` is still requested for an empty file, so a zero-length resource is still registered on the server. Only a positive length goes on to the real upload, and a null credential is still an error only in that case. The sibling files get the same treatment: unused usings are removed, and aliases are added for `ModelDataClient` and `SignedUriHelper` where those names could bind to the wrong type. The named arguments that were renamed (for example `targetVersionUrn`) also need matching call sites. A test should show that the project builds. It should also confirm that a zero-length upload still calls `WriteData` with a null resource id, and that a positive length with null credentials still raises the error.